When devices answer the network broadcast, the code that records them in the project device table (CSysMess.ProjectDt) runs on whatever thread received the reply. That table is also used by the WPF window. Updating it off the UI thread can throw cross-thread exceptions, corrupt the table, or leave the device list out of step with the screen while devices are being discovered. Discovered devices should be matched by MAC or IP, or added as new rows, without these errors. The grid should stay consistent even while replies keep arriving during a scan.

Right now, when a broadcast reply arrives, the handler prints the IP. If CSysMess.ProjectDt is null it calls DevHelper.InlitTable(). It then selects rows whose ip matches. It walks every row with a non-null ip and looks for a stored NetDev with the same MAC. On a match it overwrites NetDev and ip, and if several rows match, the last one wins. If nothing matched and either the table is empty or no row has the IP, it creates a new row with a fresh guid, the ip, the NetDev and the current PortType. If nothing matched by MAC but a row has the IP, it updates the first such row. All of this runs on the receiving thread. The DataTable is probably bound to a grid in the window, so this is a cross-thread write to UI-owned data, and replies arriving close together can also interleave their select-then-add steps.

My fix is to marshal the whole block onto the window's dispatcher with this._win.Dispatcher.Invoke at DispatcherPriority.Normal. That covers the lazy table creation, both selects, the MAC loop, and the add or update. I use a synchronous Invoke rather than BeginInvoke because the code right after needs the finished dr. Invoke guarantees dr is set before the caller goes on. I could wrap only the Rows.Add call, but the lookups would still race with other handlers, and two replies from the same device could both decide the device is missing and add duplicate rows. Running everything on the UI thread also serialises the handlers. A lock alone would leave the binding updates on a background thread.

The variable dr is declared outside the lambda so later code can still use it. dr1 becomes local to the lambda, and I need to confirm nothing after the block reads it. The logic inside stays as it is, including last-MAC-wins and falling back to dr1[0]. Invoke blocks the receive thread until the UI is free. That is fine unless this handler can itself run on the UI thread or while the UI waits on the receiver, which could deadlock, and I still need to check. _isFind and the later workType checks stay outside the lambda.

A test should feed several replies in parallel from background threads: the same MAC with different IPs, different MACs with the same IP, and a brand-new device. It should check there are no exceptions, one row per device, and that ip and NetDev end up correct.